The call that opens the controller software update progress view fails to build when the project uses a C# language version older than 7.2. That blocks building the update flow. It should compile there and still show the same single-use progress view, with no custom cancel button.

The ShowProgressView call passes hasCustomCancelButton: false as a named argument in third position and then continues with positional arguments: the localized Cancel text and the UpdateControllerSoftware lambda. Named arguments followed by positional ones are only legal from C# 7.2 onward. With an older language version this is a compile error. The trailing singleUseProgressView: true is legal on its own, but I make it positional too so the call reads in one style. An alternative is to name every argument after the third. That is longer and still depends on each parameter name staying stable.

Going positional only works if the parameter order matches. The old call already shows hasCustomCancelButton is third. I still need to confirm singleUseProgressView is the sixth parameter, and not some other bool with a default. Behaviour should not change: the lambda still runs as the progress work, and the result parameter is still read back afterwards. The real check is a clean build on the older language version. It should also confirm the progress view is single-use and has no custom cancel button.